When a collapsible group box is collapsed and then expanded again, it always comes back docked to Fill, whatever docking it had before. A box docked to Top, or anchored to the right and bottom, takes over its whole parent after one collapse/expand cycle and breaks the form layout. Expanding should restore the exact dock and anchor the box had before it was collapsed.

Right now AdjustAnchorAndDockProperties, on the collapse path, saves only the height into expandedHeightIfDockFill and clears Dock to None, so the reduced height can take effect. The expand path then hardcodes Dock = DockStyle.Fill and Anchor = Top | Left. The real setting is never remembered, so any box that wasn't Fill-docked gets the wrong layout back. I'll keep two more fields next to the saved height, one for the dock and one for the anchor. I'll capture both at the same spot I capture the height, before Dock is cleared. On expand I'll restore them. The order matters because setting Anchor resets Dock to None, so Anchor goes first and Dock second. For a Fill-docked box that leaves Fill in effect, same as now. The defaults of None and Top | Left probably only matter if expand runs before any collapse.

The comment in the Collapsed setter that talks about restoring Dock.Fill needs to say the prior docking is restored instead. The expand still calls SaveExpandedHeight right after, and that should probably be checked to see that it behaves for non-Fill docks. Tests should collapse and expand boxes docked Top, Fill and None, plus one with custom anchors like Bottom | Right. Each should get back its original Dock and Anchor. The Fill case should still keep its previous height behavior.